The list and navigation queries for building attachment types, and for several other models, break whenever the session identifier is not a plain number. The session ID is written straight into the generated "exec" statement with no quotes, so an alphanumeric value ends up as bare text in the SQL and the stored procedure call fails. ALL, RowFirst, RowLast, RowPrevious, RowNext and Search should pass the session ID to the procedure as a proper string literal, and a missing value should still arrive as SQL null. Every model that builds these calls needs the same behaviour.

Each static helper in the REPEAT block builds a command text of the form "exec {SysDataSP} user, session, search, paging…". It interpolates `Utils.GetSessionValue(Sessions.UserEntryID,"-1")` and `Utils.GetSessionValue(Sessions.SessionID,"-1")` directly, with no quoting. The instance `Search()` method builds the same prefix before appending its filter values. If the session ID is anything other than a bare number, such as a token with letters or hyphens, SQL Server sees an unquoted identifier-like token in an argument position and the call fails. With the "-1" fallback it happens to work, which probably explains why the problem shows up only for real sessions.

The fix is to wrap only the session argument so it is emitted as a quoted literal, while null stays as the keyword null. I plan to use `Utils.SingleQuotesExceptNull` around the `GetSessionValue` call. I still need to confirm that it exists in Utils with that behaviour, or add it there. The user entry ID stays unquoted because it is numeric. The search, pageNo, pageSize and id arguments, the 0.1/0.2/0.3 markers, and the filter fragments in `Search()` are all left exactly as they are.

There are two other options. `Utils.valNull` is already used for search and the filters, but it carries a boolean flag whose quoting behaviour I would have to look up, and it reads as a general value formatter rather than a "this is a string" statement. Moving to parameterised commands would be the thorough route, but every model here builds its exec text by interpolation, and switching one call site would leave the models inconsistent. A small quoting helper applied uniformly keeps the generated models uniform and touches only the one argument.

There are a few edge cases to think through. If `GetSessionValue` can ever return null, the helper must produce bare null and not 'null' or ''. The "-1" fallback becomes '-1'. That should convert fine if the procedure declares the session parameter as a string type, but I need to check each procedure's parameter type, because a numeric parameter would reject a real alphanumeric session anyway. I also need to look at whether the helper doubles embedded apostrophes. Session IDs probably never contain one, but the helper should not produce malformed SQL if one does.

This is not a one-file change. The WsRmtDeactivateMerchantIn and WsRmtDeactivateMerchantOut models build the same calls, with a leading procedure-name argument. WhtOnDividendRemittance uses "1" as its fallback instead of "-1". All of them need the same wrapping in ALL and the Row* helpers, and any other generated model with this pattern should be searched for and updated so that no call site still passes the session ID raw.

A test should set a session with a non-numeric session ID and assert that the output of ALL, each Row* method and `Search()` has that value in single quotes in the second argument position, with the user entry ID unquoted and the remaining arguments unchanged. A second case should clear the session value and check what the fallback produces. A third should force a null and assert that the literal null keyword appears unquoted. Running one generated ALL statement against the database would confirm that the procedure accepts the quoted value.